The test class that checks the ObjDate settings after a reload and a re-init has its own private helper for reading object settings. That helper only reads ObjDate and returns just pre-text, position, visibility and attribute. Other test classes need the same lookup for other objects, and for the factor and offset values too. I want one shared way to read any object's settings, and I want this test to use it.

Right now this test has a private static Settings(TG09) helper. It calls ObjectGetSettings with ObjDate hard-coded. It throws away sPostText, dFaktor and dOffset, and returns a five-field tuple. It also takes the TG09 instance as a parameter, even though every caller passes m_TG09. A protected ObjectSettings(BRARANOObjects) is going into the shared test base, next to where m_TG09 and m_Port are set up. It reads from m_TG09, takes the object as an argument, and returns the same fields plus Faktor and Offset. Since that covers everything the local helper did, I'm deleting the private one rather than keeping two copies. Tests for other objects can then reuse the base method instead of copying the out-parameter boilerplate again.

At both call sites I pass TG09.BRARANOObjects.ObjDate explicitly. The base method reads m_TG09 at call time, so the second call after m_TG09 is reassigned and Init is run again sees the new instance. That is what the old code did by passing m_TG09 in. The tuple comparison still picks PreText, X, Y, Visible and Attrib by name, so the extra fields don't affect it. What the test checks doesn't change: pre-text stays "D:" after ObjectSetPreText("X:") and ReloadObjects, and the re-initialised device reports ("D:", 2, 3, true, BlackWhite).